The export code still refers to the old spot group names Research and TIGEHIV and to the old sign Signs.Undefined. The shared spot-type and sign definitions now use different names, so this file no longer lines up with them, and the rest of the application is moving to those names as well. Please bring the export mapping in line with the current names. The filtering and the total-IgE rounding rules for ALEX2 must work exactly as they do now.

The export projection builds three lists from AnalysisDataSet.AnalyticData. The Allergens list leaves out research-only spots unless includeResearchOnlySpots is set. The IgeValues list takes the total-IgE spots, and on Alex2 with roundTotalIge set, any calibrated value of 20 or less is clamped to 20 and marked Signs.LessThan. The GuideDotValues list takes the guide dots. The filters check SpotTypeGroups.Research and SpotTypeGroups.TIGEHIV. Otherwise the sign falls back to Signs.Undefined. Other files are moving to the newer vocabulary: ResearchSpots, IgeSpots, GuideDots, TotalIge1 and a FeatureFlag enum. So this file has to follow, or it stops compiling against the shared definitions.

The research filter maps straight to ResearchSpots. For total IgE I use IgeSpots, the group the UI also uses for its ≤20 display rule, so the export and the screen agree on which spots are rounded. The fallback sign becomes Signs.None. I keep the conditions, the ≤20 threshold and the clamp to 20 exactly as they are. Only the identifiers change. I am not adding an alias for the old names, because the other callers are being renamed together and two names for one group would just cause drift. I still need to check whether IgeSpots covers the same members TIGEHIV did. If it contains extra spots, IgeValues gets more entries.

A test should check four things. A research spot is excluded unless includeResearchOnlySpots is true. On Alex2 with roundTotalIge, an IgE spot at exactly 20 exports as 20 with LessThan. Just above 20 it keeps its value with None. The exported IgE set matches what was exported before for a typical array.